On the proposal form (FrmPropostaVendaUnidade, menu row 758), the "Proposta Contratada" filter in the search is broken. Picking "Contratada" or "Sem contrato" lists no proposals at all, contracted or not. Users cannot separate contracted proposals from the rest. Choosing "Contratada" should list only contracted proposals, and "Sem contrato" only the others. The contract column in the results should show Sim/Não. This needs to work when the search is opened from the menu row, the way users reach it.

The contract-state dropdown is filled by MontarDropDownListPropostaContratada with the codes "PC" and "SC", and those codes are what the filter carries. The filter component componDgBrabevexObjsFiltroPropostaContratada is marked Custom = true. Its client provider is a BrabevexString with "f,1", and its server provider is the TipoSimNao enumeration. So the search compares the one-character S/N column against two-letter codes that nothing ever stores. Because it is Custom, the filter probably also relies on hand-written handling to translate the codes, and that handling apparently does nothing useful. Either way, neither choice matches any row.

I don't want to add a translation step from PC/SC to S/N. Since the filter already declares a Sim/Não enumeration, I will make the dropdown emit "S" and "N" directly and set Custom to false, so the generic filter machinery applies the value to the column as-is. I also need to update the method's summary so it describes the new codes. I should check that no other code still looks for "PC" or "SC", for example a custom filter handler that would now be dead or conflicting.

The test should go through the real path. It inserts two proposals into propostasvendasunidades, one with propostacontratada true and one false, each tagged with an observacao beginning "F147". It opens the form through BrabevexMenuThread.PrepareForm for row 758, narrows the search with Observacao=F147%, sets the filter to each choice, and recovers. It then asserts that the expected numero appears in the list and the other does not. Both cases matter, because the old bug returned nothing for either. The test must close the search and the form between cases, and it deletes the inserted rows in a finally block.